The config descriptions are built through one helper, but its optional arguments go by several names for the same ideas: the settings group and the "only when this is on" condition with its explaining label. That makes every feature's settings code read differently and is easy to get wrong. One consistent set of names is wanted across all features.

Here the Fall Preview options (ShowWhen, PreviewKey, ShowWeaker) pass group, when and whenLabel to ConfigText.Desc. Other features spell the same things differently: dependsOn with dependsLabel, visible with disabledReason, and section or extra for the group. The helper's signature probably settles on group, when and whenText, so whenLabel becomes whenText here. The lambdas stay the same, and so does the label text, for example "Fall Preview is on" and "Show When is Key Held". I am renaming the parameters at each call site. Keeping old names as aliases on the helper would let the mismatch come back, so I am not doing that.

These are named arguments, so any call site I miss will fail to compile. That makes the build the main check, and I still need to look through the rest of the features. Positional arguments, such as the "Look" and "Placement" group strings passed after the range, keep working only if the helper's parameter order stays as it is. I need to confirm that. A useful test would pin down that each conditional setting still hides or greys out with the same condition and the same explaining text as before.